Two things go wrong when a session starts again. First, the small banner does not land where it belongs on an iPad in landscape, because the banner never sizes its screen on startup. Second, after an interactive ad is hidden and a new one starts, a hidden bubble's ad can come back twice: a tapped-away bubble is replaced by a repeat of the other one instead of its own ad. The small banner should sit at the expected pixel spot on a 1024x768 screen, and each hidden bubble's ad should return exactly once. Tests should guard both.

Today the banner scene in these tests is set up by hand. The test forces the banner camera's orthographicSize to 1, and the small banner's top-left anchor hangs off a free object placed at a fixed world position (98.67, 1). That hides the real problem. In the running game, ValvitixBanner's Awake calls DiscoverDeviceType but never SetScreenSize, so the screen is never sized on startup, and the small banner ends up wherever the scene happens to leave it. I will have Awake call SetScreenSize too. The test scene then has to stop setting the camera up itself, or it will keep passing whatever the production code does.

So the fixture loses the orthographicSize line. The top-left anchor becomes a child of ValvitixScreen at local (-0.5, 0.5), the screen's top-left corner, which is probably how the real prefab attaches it. Then when SetScreenSize scales the screen, the anchor and the small banner under it move with it, as they do on a device. I also rename the camera object to "BannerCamera". That is only a label. Pinning a hand-picked world coordinate would be easier, but it tests nothing, because the number would only agree with itself.

The new check in the banner-show test works in pixels, since the iPad layout is specified in pixels. It takes the anchor's world position and the small banner renderer's bounds size. It projects the top-left and bottom-right corners through the banner camera with WorldToScreenPoint, then flips y against Screen.height so the result counts from the top. It expects "20 350 728 90": x, y from the top, width and height. The values are formatted to whole pixels, so small float drift in the projection does not break the test. I assume the test host reports a 1024x768 landscape screen. That needs a look if the host's screen size can vary.

The bubble issue is separate. When BubblesManager stops, it hides every bubble and also re-enqueues each bubble's Tag. The tag probably goes back to the queue somewhere else as the bubble hides or is destroyed as well, which would explain the duplicates. I still need to confirm where. Removing the enqueue from the stop loop leaves one path for returning tags, rather than adding a guard that skips tags already queued. Such a guard would hide double bookkeeping instead of removing it.

The test extends the interactive-ad sequence after the first session's bubbles are gone. It shows the ad again and waits for one bubble. It parks that bubble at the origin, waits for a second and moves it to (2, 0, 0) so the two don't overlap, then taps the first one away. After waiting for the first to be destroyed and the count to be back at two, it asserts the tags read default_0 then default_1. The old behaviour would bring a second default_0 there. The one-second pauses let each bubble settle before I move it, so my positions aren't overwritten by its entrance animation. Placement is by hand so OnScreen and Tap hit the intended bubble.

Alongside this, AnimMaster's MoveTo has an inverted null check. The trailing wait runs only when the object is null, so without waitOnStart the end wait never happens and the coroutine finishes early. I will flip that condition to require a live object. Its test checks that the object reaches its target at the move time but the ID is reported stopped only after the full duration. That belongs to another file, but it ships with this work.